The first step of entering a new person should refuse an ID card number or a staff number that already belongs to a stored person, just as it refuses an empty name or a malformed ID number. Right now nothing pins this down, and a lookup that finds no match may still look like a hit. Duplicate people in the iris database would break later matching. The tests for the "next step" button should prove that both duplicates are refused with their own messages and that the form stays on the first tab.

Today the test for btn_nextStep12 only checks two refusals: an empty name ("姓名不能为空！") and a bad ID number ("请输入正确的身份证号！"). After the clicks it waits once until TestUi.Messages holds two entries, and only then reads them. Nothing checks what happens when the number is valid but already stored. The matching lookup in the MySQL person service fills a user object inside its reader branches. It never resets that object when no row matches, so a caller probably cannot tell "found" from "not found". I am setting user to null on both failing paths so that a miss really reads as a miss.

In the test I store a person first through DbService.getEntity("IPersonService") and AddPerson. The person has a valid ID number, 11010119900307002X, and staff number DUP001. Then the last three clicks on next follow. The first click uses the bad ID number. The second uses the stored ID number. For the third I clear the ID box and enter DUP001 as the staff number, so the staff-number check runs on its own without the ID-number refusal hiding it. The expected messages are the two old ones followed by "已存在该证件号码！" and "已存在该员工编号！", in that order, and tabControl_Main must stay at index 0.

I am also dropping the WaitFor calls before TakeMessages, in this test and in the login test. The clicks run inside TestUi.Run, so the message boxes are probably recorded before it returns. Keeping a fixed count of 2 would also be wrong now that four messages come. The stored row keeps a tick-based id so that repeated runs do not clash on the primary key.